Decoder settings cannot yet be handled by the code that works with trigger definitions and packet display. That code needs the last accepted display location, the location the screen's current values would give, whether a channel is set, and whether the settings are valid. It also needs display options for the decoded packets, with decoding on and the table hidden.

Right now DecoderSettingsBase keeps a displayLocation field, can compute a fresh value through CalculateDisplayLocation, holds a channel reference, and exposes AreSettingsValid. Callers that think in trigger-definition terms have no way to ask for these through one common shape. My plan is to add thin read-only properties over the existing state rather than copy it. TriggerDefinitionLastAccepted returns the stored displayLocation. TriggerDefinitionLastFromGui recomputes from the GUI on every read. IsTriggerDefinedInDiagram is just channel != null. TriggerIsValid forwards to AreSettingsValid. That way each value has a single source of truth. I still need to check whether this matches an interface elsewhere that the class should declare.

The settings also need a DecoderOptions instance from PacketDecoderBase, which I create once per settings object. That it starts with decoding on and the table hidden probably depends on that type's defaults, so I need to confirm them. Recomputing in TriggerDefinitionLastFromGui may cost something if callers poll it, and it may behave oddly before the GUI is set up. A test should check that the last-accepted value can differ from the GUI-derived value. It should also check that IsTriggerDefinedInDiagram follows the channel being set or cleared.